The form in the PELRIMEX namespace still carries leftover methods that do nothing or should never run. Two are empty placeholders, one async and one for progress. The third is a large bulk balance-update routine with several faults. It walks the wrong table's rows, keeps only the last code of each chunk, and resets every material balance again on every pass. Keeping this dead code makes the form harder to read and invites someone to wire the broken routine back in. The form should contain only code that is actually used, and its current behaviour should not change.

Today the form has three methods that, as far as I can tell, nothing relies on. DoMyWorkAsync is an empty private async method. UpdateProgress(int, string) has an empty body. ProcessBulkBalanceUpdate is marked async but never awaits anything. It runs a long series of queries that reset and then rebuild material and result balances in 1000-row "chunks" of the grouped result table, and it reports progress through value, pro_status and bw.ReportProgress.

ProcessBulkBalanceUpdate is the real concern, and I am not willing to fix it in place. Its loop condition is startRow <= balance_result.Rows.Count, so it makes an extra pass when the count is an exact multiple of 1000 and one pass even when the table is empty. The inner loop bounds itself by balance_result's row count but indexes dt, which is a different query over material. That can read unrelated rows or run past the end of dt. bl is overwritten on each iteration, so only the last row's balnce_mata_code survives. It is then pasted into str2 as a bare SQL condition, and a comma-wrapped code is not a valid condition. Also, guids is never assigned, so the reset block runs on every chunk. That block sets balance and balance_unit2 to zero twice, reruns the recursive ancestor update and rebuilds everything. The "chunking" therefore repeats the same whole-table work rather than dividing it. The method also reads dx.Rows[0] from dt_user_settings without a guard, so an empty settings table throws.

Repairing it would mean deciding what the chunking, bl and guids were meant to do. Nothing in the code answers that, so any fix would be a guess at intended behaviour. Balance computation probably belongs in the data layer now; the material DAL describes balances as sums over bill lines. A form-level routine with its own model of balances would compete with that. Deleting the routine is the honest option. Leaving it commented out would keep the same trap around.

The two empty methods go for the same reason. They are stubs with no behaviour, and UpdateProgress's name suggests a progress path that does not exist. The background worker's real progress reporting stays where it is, and removing these changes nothing there. FinishSyncLogic, MapRowToMaterial and btn_work_ItemClick stay as they are.

Before deleting, I need to check the whole project for any remaining caller. That covers direct calls, the designer file, event subscriptions and any reflection-based invocation by name. The async methods are the easiest to miss if something fires them without awaiting. If any caller turns up, that caller has to change too. Otherwise the build breaks, which is at least a loud failure and not a silent one. The deletions leave a few extra blank lines between methods, which is cosmetic.

Testing mostly means confirming nothing changed. The project should build with no unresolved references to DoMyWorkAsync, UpdateProgress or ProcessBulkBalanceUpdate. Clicking the work button should behave exactly as before, including the progress bar and status text driven by the background worker. Material balances shown after a sync should match what they were before the removal. If they differ, something was in fact calling the bulk update, and that needs to be traced rather than papered over.